When JNGCompress.BMP2DDS encodes a bitmap that has alpha, it converts the source bitmap to 32-bit twice: once to check for alpha and again to read the pixels. That wastes time and memory on large textures. The method should do the conversion once and get the same output.

Today BMP2DDS calls bmp32(bmp) inside the withAlpha expression so IsAlphaBitmap can inspect it. Later, in the withAlpha branch, it calls bmp32(bmp) again to feed GetPixels before deflating the alpha data through ZLibStream. I expect bmp32 builds a converted copy, so the second call repeats that work. The first result is also never reused. If it is a fresh Bitmap, it is probably never disposed either, though I still need to check what bmp32 returns.

I'll convert once into a local argb and pass it to both IsAlphaBitmap and GetPixels. Nothing else in the method changes. One subtlety: when requiresAlpha is true, the short-circuit used to skip the conversion. Now it always runs, which is fine because that path needs the pixels anyway. For the other path the cost drops by one conversion when the bitmap has alpha. A test should confirm that the encoded bytes are identical with and without alpha.